The updater has several problems. It writes the settings file while that file is still open for reading. When it relaunches a newer copy of itself, it drops the beta channel and force-update choices. It also starts the application after an update even when auto-start was turned off. All three should be fixed so the user's intent is kept.

When the settings file has no channel, the code adds "channel" to the parsed JObject and then calls File.WriteAllText on filePath. That call sits inside the using blocks for the StreamReader and JsonTextReader, so the file is still open for reading and the write probably fails with a sharing error. I'll record a needWrite flag inside the blocks and do the write once the readers are disposed. I won't open the file read-write, because the flag approach keeps the change small.

The argument string built for the relaunched updater already passes /noautostart, but it leaves out the beta channel and the forced update. A self-updated updater would therefore fall back to stable and skip the forced run. I'll append /beta when channel is "beta" and /nsup when forceUpdate is set. It still needs checking that the argument parser reads these exact switches back into those fields. Separately, the update path sets startAfterUpdate without looking at noAutoStart, so I'll guard it.

Tests should cover three things. Adding a missing channel should persist without an IO error. The relaunch arguments should carry both switches. With noAutoStart set, nothing should start after the update.